When the terminal settings page opens, the preset picker always shows "Portal Default", even when the saved colors match a different preset or are custom. The picker should reflect the preset that the loaded colors actually correspond to. Also, the empty-background fallback in the live preview should be neutral black, not a blue-tinted dark.

Right now LoadFromSettings fills every color row with LoadHex from the account's stored terminal colors. It never updates _selectedPreset, which starts out as "PortalDefault". The comment on that field says so outright: the key stays selected until a preset is applied, restored, or a color is edited. So a user who saved the Solarized colors, or their own custom palette, reopens the page and sees the wrong preset named. I'll set SelectedPreset from TerminalColorPresets.IdentifyPreset(CurrentColorSnapshot()) once the rows are loaded. That path presumably already handles the no-match case, since edits re-identify the preset. Doing it inside the loading block should mean the setter doesn't mark the copy dirty, because _loading is cleared before the dirty flag is reset. I still need to check that the setter doesn't re-apply the preset's colors and overwrite what was just loaded. The stale comment goes away with this.

Separately, the PreviewBackground fallback changes from "#B30B1019" to "#B3000000". Tests should pin down three things. Loading colors that match a non-default preset selects that key. Loading custom colors selects whatever IdentifyPreset returns for no match. Neither case leaves the view model dirty.